The "modern" encryption suite still offers the AES CBC ciphers (aes256-cbc, aes192-cbc, aes128-cbc). A server configured for modern-only ciphers therefore still negotiates CBC modes. Modern should list only GCM, CTR and ChaCha20 ciphers. The AES CBC ciphers should stay available from the intermediate suite upward, so configurations that choose intermediate or all keep working.

Today ModernMacro mixes AES CBC entries in with the CTR ones: aes256-cbc follows aes256-ctr, aes192-cbc follows aes192-ctr, and so on. IntermediateMacro expands ModernMacro and then adds the twofish CBC variants and 3des. AllMacro expands IntermediateMacro. Because of that nesting, the fix is to drop the three AES CBC names from modern and list them in intermediate, right after the ModernMacro reference. Intermediate and all still resolve to the same set of algorithms. Only the order changes: the AES CBC ciphers now come after chacha20 and the twofish CTR ciphers. I move them rather than delete them, since deleting them would break clients that still depend on CBC.

The same suite table exists elsewhere, as encryptionSuites built into a CoreAlgorithmNameCollection. I update it identically so the two definitions don't drift apart. Other copies or docs that describe the modern list probably need a look too. A test should check that the modern expansion contains no "-cbc" name. It should also check that intermediate and all still include aes128-cbc, aes192-cbc and aes256-cbc, each appearing once.